The view classes in Galsanex.Platform.Application.Views call layout helpers through the bare name `Extensions`. That name is probably no longer unambiguous, so the views fail to build or reach the wrong class. They should call the admin layout helpers in Galsanex.Common.Admin.Views and keep their current layouts.

Each view calls helpers such as `RemoveTab`, `MoveIntoHorizontal`, `RemoveBy`, `GetFirstGrid`, `ChangeBy`, `ChangeTabTitle` and `ChangePropertyName` through the bare name `Extensions`. Here the edit layout drops the AdmissionView tab, and the new form puts Title and GraduationDate on one row with values 2 and 1, then Description on a row of its own. The bare name worked only while one `Extensions` type was in scope. Most likely another `Extensions` class is now visible from this namespace, so the compiler sees an ambiguous reference, or the name binds to a type without these methods. I would confirm which type collides before choosing the fix.

I will write `Galsanex.Common.Admin.Views.Extensions` in full at every call site. A using alias would also work, but it has to be added to each file. The partly qualified `Common.Admin.Views...` form already used for `Horizontal` could break again if some other `Common` comes into scope. The full name is explicit and easy to apply the same way in every view. Call order and arguments stay exactly as they are, including the nested `RemoveBy` calls. Every view with a bare call needs the same edit. A test should check that the project builds and that each layout keeps its tabs, rows, toolbar items and grid columns.